The curve-fit form still calls the combo box's list helpers by their old RENVEVIA-prefixed names. Across the project, those helpers on the shared combo box control (the list, index lookup and selected-value members) are now reached through AFT-prefixed names. Until this form uses the same names, it will not build alongside the rest. It should keep behaving exactly as it does now: reading the chosen curve-fit type and telling mass-based from sieve-based mesh data.

In this form, two places go through the custom list members. The property-saving loop reads the chosen fit type with LST_CurveFitType.RENVEVIAList(LST_CurveFitType.SelectedIndex).Value before branching on curvefittypeEnum.Polynomial and the others. The mesh-data block compares CMB_MeshDataType.SelectedIndex against RENVEVIAListGetIndex(DiameterReference.Mass) and RENVEVIAListGetIndex(DiameterReference.Sieve) to pick MeshTypeEnum.MassBased or MeshBased. The lookup exists because on-screen positions need not match stored codes. The Tank_Form icon-size list shows this plainly: "200%" is added with value 4 and "100%" with value 0. So I keep the mapping through the index helper and do not switch to raw SelectedIndex comparisons, even though that would look simpler. I also keep the branching, the SetupMeshData calls and the MeshPoints counting exactly as they are.

The fix is a pure rename to AFTList and AFTListGetIndex with identical arguments. Other partial-class files and forms, such as CMB_MeshDataType_SelectedIndexChanged, AS_ViscosityModelUC, Tank_Form and GraphData_Form, move to the same AFT-prefixed members together. I still need to search for any leftover RENVEVIA list calls, since anything missed will stop the project from compiling. Identifiers like OPT_Database_RENVEVIAStandard are not list members and stay untouched. A test should pin down three things: saving a polynomial fit still stores the matching CurveFitType and constant count, and choosing mass or sieve mesh data still yields MassBased or MeshBased respectively.